The scene-building code sets up the player and every enemy robot with the same body: a tag, a sphere collider centred one unit up with radius 1, and an Animator. That setup is written out twice. If one copy is tuned, the other can drift, and then the player and robots stop matching. I want one shared definition of a character body that both use, with nothing else in the scene changing.

Right now `Robot` takes the object from `Asset(name)` and does three things to it: it tags it "Enemy", adds a `SphereCollider` with center (0, 1, 0) and radius 1, and adds an `Animator`. The player block in the level builder does the same to `Obj("Player")`, except the tag is "Player". These are two hand-kept copies of one body definition. I'll pull them into a small static helper that takes the GameObject and the tag, applies the tag, collider and animator, and returns the object so calls can be written inline, like `Body(Asset(name), "Enemy")`. I'm not adding a collider-size parameter, because both callers use the same values and keeping them shared is the whole point. Returning the object fits the fluent style `Asset`/`Obj` already suggest.

Order matters for anything added afterwards. `Enemy_Animation`, `Rigidbody`, `PlayerCharacterController` and the NavMeshAgents are still added after the collider and Animator, just as before, so any `Awake` that looks up the Animator still finds it. The local `body` variable in both places goes away. It was probably used only for those settings, but I'll check the rest of each method to be sure. A test should build the level and confirm that the player and each robot have the right tag, one SphereCollider with center (0,1,0) and radius 1, and an Animator.